Several scripts still cast the result of Instantiate with "as GameObject" when the original passed in is already a GameObject. The cast does nothing and clutters the spawning code. It should be dropped everywhere while keeping behaviour exactly the same.

In RoadDirection, the clone of the current object is made with Instantiate(gameObject, ...) and the child marker with Instantiate(obj_RoadDirection, ...). Both results are cast with "as GameObject". Here the generic Instantiate overload returns the same type it is given, so when the original is a GameObject the result is already a GameObject. The cast is redundant, and "as" would only hide a failure as a null instead of a clear error. Removing the cast changes nothing at runtime. The parenting steps and the isCreatNewed flag on the clone behave exactly as before.

The same pattern appears in ButtonGame.CreatObj, in GameController's map spawn, in RoundController's road and marker copies, and in EnemyMoveController's pooling and boat spawns. I'll clean all of those in the same pass. This only holds if obj_RoadDirection is declared as a GameObject; if it were a component type, dropping the cast would not compile. That declaration still needs a check. There is no behaviour to test beyond confirming the project compiles and that spawning still works.